The shared PDF null object is exposed under the name `EditDeployment`. That name says nothing about what the property returns, so anyone reading font descriptor code, form appearances, the parser or xref handling has to look it up. We want a name that plainly says it is the single shared null instance, used the same way everywhere. Behaviour should not change.

`PdfCosNull` has an internal static property, `EditDeployment`, that lazily builds one shared null object and returns it. Its own doc comment says creation is not locked, so concurrent first calls may build more than one. In this file, both font-descriptor builders assign it to the `ServerHelper.activeSyncObject` entry. Other places use it too: checkbox and radio appearance dictionaries, the string-array wrapper for null items, the token and object parser, page-tree "/Visited" marking, free xref entries, and resolving unresolved references. Nothing about the name `EditDeployment` tells a reader it is a singleton null. I am renaming it to `Instance`, the usual .NET spelling for a shared instance.

This is a pure rename. The lazy, unlocked creation stays exactly as it is. I am not adding a second accessor or an obsolete alias, because the property is internal and every caller is in this assembly, so I can update them all together. Any remaining reference to `EditDeployment` should be a compile error, so a clean build is the main check. Existing tests that write descriptors and parse null tokens should still pass unchanged.